Nothing checks that an account created on the Chart of Accounts page shows up in the account dropdown on the Activity Codes page, or that reusing an existing account number is refused. Both behaviours should be pinned down so regressions in account setup are caught.

The AdminTests class already drives pages through a logged-in Browser, posting form fields with F and clicking link buttons by postback name, then reading alerts via Alerts(b). I want one test that creates an account on ChartofAccounts/ChartofAccounts.aspx: LnkNew, then lnkSave with account type 10, number 4000, name Fees and an opening date from cmbMonth, cmbDay and cmbYear. A second LnkNew and save with the same number but name "Again" should raise the alert "Account No. already exists.", so the duplicate check is exercised end to end rather than through the data layer alone.

The second half shows that the account reaches other screens. Loading Activity/ActivityCodes.aspx should render an option with value 4000 and text "Fees || Income". That assumes type 10 is labelled Income, which I still need to confirm in the seed data. The exact option markup is brittle, but it pins both the value and the display format.